The fragments still use the old Xamarin Google Analytics V2 binding. They call `SendView` and use feed action names like `FeedActionEnum.Search` that no longer match the current definitions. Screen tracking and the search feed action should work against the current analytics binding and enum so the project builds and reports correctly.

Today this search fragment imports `Xamarin.GoogleAnalyticsV2.Tracking`. In `OnCreate` it gets a tracker with the "UA-XXXXXXXX-X" id and calls `SendView(ViewControllerName)`. When a search runs, it records the action through `FeedFeeder.SetFeedActionV2` with `FeedActionEnum.Search`, then builds a bundle with the query. The analytics binding is moving to `Com.Google.Analytics.Tracking.Android`, where the tracker type is `ITracker` and the screen call is `TrackView`. The search action is now named `SEARCHED_FOR`, and the categories fragment uses `SAW_CATEGORY` in place of `A_CATEGORIES`. So this file has to follow the same pattern as the sibling fragments.

I'll swap the using directive, call `TrackView`, and keep the tracker as `var`, so the type name does not matter here. I'll also fully qualify `Utilities.FeedFeeder`, as the other fragments do, probably to avoid a name clash. I can't rely on a unit test for this. A successful build, plus checking that the screen view and search feed action still fire with the same arguments, is the real check.